On the map, the settings window's log-in/log-out button does nothing. It only works on the main menu. Its label says "Log in" or "Log out", so pressing it on the map should log the player in or out of Facebook, as the label promises.

The button handler in the settings window looks up a MainMenu with Object.FindObjectOfType and calls its fbConnectPressed. The comment itself admits that the map has no MainMenu. On the map the lookup returns null and the press is silently dropped, even though the button's TextMesh label reads "Log in" or "Log out". I keep the main-menu path unchanged, so the menu's own connect flow still runs there. When no MainMenu exists, I fall back to SocialActivities.Instance: if FB_IsLoggedIn() is true I call FB_Logout(), otherwise FB_Login(). I don't route everything through SocialActivities, because the main menu's fbConnectPressed probably does more than toggle the session, such as updating its own UI.

The label is set elsewhere, so I should check that it refreshes after a toggle, or a second open could show a stale state. A test should cover the map path: open settings, see "Log in", tap once and be logged in, tap again and be logged out. Opening and closing the messages window beforehand also shows that the map's buttons respond again after a window closes.